Reading certain BACnet values through the ICS tool gives incomplete or wrong text. This affects a local date whose day of week is unspecified, a property that is an array of booleans, and a weekly schedule that has an empty day. Each should be shown in full, keeping every value it holds, so the conformance statement reflects what the device actually reports.

The existing tests drive a simulated ReadPropertyDevice and ReadPropertyMultipleDevice and compare the Value string from Read. I want to pin three formatting cases. The first is a local_date with an unspecified weekday, which should read "2024/5/31(***)" and keep the date. The second is property 172, which is a boolean array and should join every element as "TRUE;FALSE" instead of giving only one. The third is a MultiStateValue weekly_schedule that includes an empty day, which should still give "{8:0:1;17:0:0}" with all its time values. I am inferring the likely causes: the weekday wildcard may be mishandled, array decoding may stop after the first item, and an empty day may end the schedule early.

I'm writing these as facts beside the priority-array test. That keeps the expected strings exact and lets them serve as regression checks. The fixture devices probably need to supply matching data, and that still needs a look.